The QueryXml loading code keeps a temporary local that exists only to hold the default namespace attribute value before handing it to XNamespace.Get. It is a small piece of clutter. I want it tidied so the namespace setup reads directly, with behaviour unchanged, in line with similar cleanups elsewhere in the framework.

When the document loads, the code collects the root's xmlns attributes and throws via HelperRoutines.ThrowExOnUnmatchedCondition unless there is exactly one. It then copies the first attribute's Value into a local named str and passes that to XNamespace.Get to set _xmlNamespace. The local is used nowhere else and its name says nothing, so it only adds a line. I'll pass listXmlns.ElementAt(0).Value straight into XNamespace.Get. I'm keeping the existing LINQ query and count check as they are, because rewriting the attribute lookup goes beyond a readability tidy.

Behaviour stays the same. The count check still runs first, so ElementAt(0) is reached only when exactly one xmlns attribute exists. Any exception still lands in the same catch block that turns it into a failed Result. The same kind of inlining is going on in other RZ files, such as the custom properties return and the character dump loop, so nothing else needs to change here. A load test on a file with a single default namespace should still produce the same _xmlNamespace. A file with zero or two xmlns attributes should still give a failed Result with the unchanged message.